On this page, barcode scanning does nothing when the view model's ScanBarcode is set. The hardware scanner is never switched on while the page is visible, and the page never receives its scan results or status updates. Scanning should work whenever the page is shown, and the scanner should be released when the page goes away.

Right now OnAppearing only calls _viewModel.UpdateIn() and base.OnAppearing(), and OnDisappearing only calls _viewModel.UpdateOut() and base.OnDisappearing(). Nothing touches the scanner service. The page probably already has ScannedDataCollected and ScannedStatusChanged handlers that are never attached, which would explain why scans on this page go nowhere. I plan to resolve IScanner from FreshIOC in both lifecycle methods, and only when ScanBarcode is true. That matches how the view model already marks whether scanning applies, so pages that don't scan are left untouched. The resolved scanner may be null, for example on a device without a scanner, so I guard for that.

OnAppearing can fire more than once without a matching disappear, and the scanner is probably a shared singleton. So I unsubscribe both handlers before subscribing them again. That way repeated appearances never stack duplicate handlers. OnDisappearing disables the scanner and detaches both handlers, so another page doesn't receive this page's callbacks. One edge case is ScanBarcode changing between appearing and disappearing, which would skip the cleanup; that is worth checking. A test should confirm that exactly one scan callback arrives after the page appears twice, and none after it disappears.